When the main window opens, the device-type combo box shows the first model, but the list of jobs to send stays empty. The user has to pick another model and then come back before any jobs appear. The start model's jobs should be listed as soon as the window appears.

The device-type ComboBox is built with SelectedIndex set to 0. Its ItemsSource is bound to DeviceTypesOptions and its SelectedItem to SelectedDeviceType, and a SelectionChanged handler runs alongside that binding. In Avalonia 11, selecting an item through SelectedIndex at construction does not raise SelectionChanged. The first model therefore looks selected, but the handler that probably fills DataToSendOptions never runs, and the job list stays empty until the user changes the selection.

I'll drop SelectedIndex and let the SelectedItem binding choose the start model from the view model. That keeps one source of truth, and it avoids hacks such as calling the handler by hand after construction. I still need to check that SelectedDeviceType has a non-null starting value and that the binding raises SelectionChanged. If it doesn't, nothing is selected at all. A test should open the main window and assert that DataToSendOptions is non-empty without the user touching the combo box.